Autocompletion in the script editor goes wrong in two cases. When nothing is typed before the cursor, the reported entered length keeps a stale value from an earlier match. When the current word follows a tab or a line break, the whole preceding text is matched as one word. The reported length should be zero when nothing is typed, and matching should use only the word after the last whitespace of any kind.

Right now the code trims the substring before the cursor. If the result is empty, it sets options to allOptions and returns true without touching lengthEntered, and the comment even says the previous value is kept. A caller probably uses that length to decide how many characters to replace, so a leftover value from an earlier match could eat text. I'll set lengthEntered to 0 in that branch and correct the comment. The second problem is that the last word is taken by splitting only on ' '. Trim removes trailing tabs and newlines, but any tab or line break inside the text is left alone. So "foo\nba" comes out as a single token instead of "ba".

I'll split on space, tab, carriage return and newline. That covers CRLF and LF line endings without needing a regex. A test should check three things. First, an empty or whitespace-only prefix gives zero length after a non-empty match. Second, a prefix after a tab or either kind of line ending completes on just the last word. Third, plain space separation behaves as before.